The generated Bond readers check protocol capabilities through inconsistent names. The tagged check uses TaggedProtocol, but the clone and field-omission checks use a different name in almost every file: MultiplePassProtocol, MultiStream, Xml, OmitFieldsCapability and others. The readers should query one consistent capability set for tagged, cloneable and field-omitting readers, so they behave uniformly and are easy to audit.

In SearchByImageRequest, Read checks TaggedProtocol and falls back to ReadUntagged when that capability is absent. It then clones the reader when MultiplePassProtocol is reported. ReadUntagged sets omit_fields from OmitFieldsCapability. Across the sibling generated classes the same three decisions use many different names. The clone decision is gated on MultiStreamProtocol, MultiStream, Xml, FieldIdCompactionProtocol, MultiPass, StreamingProtocol or SimpleProtocol. The omission flag comes from OmitFields, FieldOmission, UntaggedCompactProtocol, OmittedFields, ImplicitOmittableFields or OmittableProtocol. Some of these names plainly describe something other than "can be cloned" or "may omit fields". So whether a reader is cloned, or whether omitted flags are read, probably depends on which name a file picked rather than on the actual protocol.

I'll point every reader at the same three capabilities: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. Patching each file's odd name one at a time would leave the drift in place. The control flow stays as it is. The untagged path still resets first, and reading by position is unchanged. The other generated readers have to change the same way. The Protocol capability definitions probably need a look to confirm these names exist. Tests should check three things. An untagged reader goes through ReadUntagged. A tagged cloneable reader leaves the caller's position untouched. With CAN_OMIT_FIELDS set, an omitted field keeps its Reset default.